Running the migration tool with the OLE DB provider together with a server, database and credentials on the command line does not get the database migrated, or the reached version is not recorded where the tool keeps it. That combination should migrate silently, exit with code 0, and store the newest version.

The test class already drives the program through a ProgramRun helper that starts it with arguments and exposes the exit code, a data folder and file paths. What I need pinned down is the OLE DB path: with "/provider:oledb", "/sqlsrv:srv2", "/db:kasse", "/uid:sa", "/pwd:pw1", "/silent" and a log file, the run for Shop.dbdf should end with exit code 0. The versions.txt under the data folder's srv2\kasse directory should then read "Shop=2" once trimmed. The server and database therefore probably map to nested folders in the test data store, and the argument handling for the OLE DB provider and the connection setup it feeds still need a look. It probably needs to honour the server, database and credential switches the same way the existing provider path does.

Whatever fixes the argument handling or connection setup, the test should check the observable result, not internals: a clean exit and the stored newest version for that exact server and database. That way a run that writes to a default location, or stops before the last step, fails the test. The log path goes into the run's own folder, so a failure leaves diagnostics behind without touching anything shared. Silent mode keeps the run non-interactive.